The operation enum used for app change sets is being renamed to lowercase members: add, update and delete. AddOrUpdate keeps its name. This resource class still switches on the old names Create, Update and Delete, so it no longer lines up with the enum. It also uses Create where sibling code uses Add, which is inconsistent. Every place that handles app objects, data connections, app data segments and app internals should dispatch on the new names. The behaviour of each operation must not change.

This class applies an app's change set in four blocks: QChangedObjects, the data connection changes, QChangedAppDataSegments and QChangedAppInternals. Each block switches on QOperation and has three branches.

The create branch builds a new entity inside a UserContextSwitcher. For app objects, the switcher only covers mapping and identifying; the batched AddMany runs after it is disposed. For data connections, the create branch first looks up by name with security disabled and returns any match unchanged. The update branch loads the stored entity by QItem.qID, maps the incoming item onto it and updates it. App object updates are collected and written together after the loop. The delete branch uses QItemID, not the item's qID. For data connections, a delete adds nothing to the returned list.

The need is purely a naming one. QOperationEnum is moving to lowercase members add, update and delete. Sibling code in the same namespace, and the bulk helper under Support, move from Add, Update and Delete to the new names. This file is the odd one out because it spells the create case Create rather than Add. Once the enum members change, none of these case labels refer to valid members. The only sensible target for the old Create label is add, since that branch builds new entities exactly as the Add branches elsewhere do. Why the enum uses lowercase is unclear from here. Probably it matches how operations are named on the engine side of the change set.

I am renaming the case labels in place rather than keeping the old names as aliases on the enum. Aliases with the same underlying values would let old and new spellings coexist. But a switch listing both for one value does not compile, and two names per operation would invite exactly the Create/Add drift this file already shows.

Mapping at a boundary, so this class keeps its own names, would add a translation layer for no behavioural gain. With a single name per member, all callers read the same.

The branch bodies stay exactly as they are. The user context switching, the false flags passed to Get, Add and Update, the deferred toBeModified and toBeDeleted batching, and the by-name lookup for data connections are all left alone. If the underlying numeric values of the members changed along with the names, persisted or serialized values would matter. That needs a look in the enum definition and in any stored change records, not here.

Other code has to move with this. Besides the files already mentioned, any remaining reference to QOperationEnum.Create, Add, Update or Delete anywhere in the project will stop compiling and must be renamed. Tests that construct change objects with the old names need updating too. In the same batch, the rules engine's ChangeType switch moves from Created, Updated and Deleted to Add, Update and Delete. That is a separate enum, so I keep it distinct when reviewing this file.

A test should feed each of the four change lists one change of each operation. It should pin the following:
- add produces a new entity in the returned list, or in AddMany for app objects.
- update loads by QItem.qID and returns the updated entity.
- delete calls Delete with QItemID and, for data connections, leaves the returned list unchanged.
- An add for a data connection whose name already exists returns the existing connection untouched.

A serialization round trip of QOperation values is probably worth asserting as well, so the renamed members still match what callers send.